Several file helpers in the app are hard to read and easy to misread. `CopyFiles` takes a parameter called `getpath`, copies it into a second local for no reason, and writes bare 2 and 5 as the drop-effect values. The delete routine uses loop variables `path1`, `path`, `Path` and `F`. `IsSystemFolder` and `IsDrive` take capitalised parameters. The names should say what the values are, and the drop-effect bytes should be tied to named effects. Clipboard contents, delete prompts and drive/system checks must behave exactly as they do now.

`CopyFiles` builds a file-drop data object from the list it receives and adds a "Preferred DropEffect" stream of four bytes. Only the first byte is set: 2 when `cut` is true, otherwise 5. The list arrives as `getpath`, which sounds like a method. It is then assigned to `PathDragged` and used only once, and the byte array is aliased as `bytes` before it is written. None of these steps does anything. The comment explains 2 and 5, but the code itself does not show that they are the WPF drag-drop flags.

I plan to name the parameter `paths` and use it directly. I will write to `arr` without the alias. The literals become `DragDropEffects.Move` and `DragDropEffects.Copy | DragDropEffects.Link`. In WPF, Move is 2, Copy is 1 and Link is 4, so the OR is 5 and the byte cast gives the same two values. This keeps the existing comment true and puts the meaning in the code. Both arms of the ternary are `DragDropEffects`, so the cast to byte still compiles.

A named constant pair would also work. But the framework already supplies these names, and using its enum shows that the values follow the shell's convention and were not invented here.

The delete loop is the worst case. It has `path1` as the raw input, `path` as the trimmed form, and then `Path` as each enumerated item. `path` and `Path` differ only in case, and `Path` also hides `System.IO.Path` inside the inner loop. I will rename them to `rawPath` and `itemPath`. The `F` variables for the `DataMapFile` and `DataMapFolder` instances become `dataMap`. They sit in separate branch scopes, so the shared name does not clash. The message-box text is built from the item path exactly as before, so users see the same prompts. The flow stays as it is: `TrimEnd('\\')`, `FileUtils.GetAllFiles`, the file-then-directory checks, and the rule that only No stops a path.

`IsSystemFolder(Dir)` and `IsDrive(Drive)` get lower-case parameters in line with normal C# style. Their comparisons stay the same. `IsSystemFolder` still compares `FullName` exactly against the known folders, and `IsDrive` still calls `Equals` on each logical drive string. One risk remains: these are public static methods, and renaming a parameter breaks any caller that passes it by name, such as `getpath:`, `Dir:` or `Drive:`. I still need to search the project for named-argument calls to `CopyFiles`, `IsSystemFolder` and `IsDrive`. I also need to check whether anything outside this assembly binds to them. Positional callers are not affected.

A test should confirm that nothing changes. After `CopyFiles(true, ...)`, the clipboard's "Preferred DropEffect" stream should read 2,0,0,0. After `CopyFiles(false, ...)` it should read 5,0,0,0. In both cases the FileDrop list should match the input order. The test must run on an STA thread because it uses the clipboard. For deletion, an item registered in the organiser should still produce the same file and folder prompt text. `IsDrive` should still accept "C:\" and reject "c:\" and "C:", and `IsSystemFolder` should still match only exact full paths.